The common-users list currently shows every account except the two built-in ones, including users who are no longer active. It should list only active users (isaction = 0). The add button should no longer open an add action from this screen. Refresh should also clear the post-name filter, so the full active list comes back.

Today LoadData falls back to " 1=1 AND (工号 <> '00000' AND 工号 <> 'A0000')" when no filter is given. That means deactivated users show up alongside active ones. I'm replacing the 1=1 with isaction = 0 and keeping the exclusion of the two reserved employee codes. The customer list in the related form uses the same isaction = 0 default, so the two screens will match. I'm leaving callers that pass their own where clause alone. They probably build it in btnSelect_Click, and I still need to check whether those clauses also need isaction = 0. Otherwise a search could bring inactive users back.

I'm dropping the btnAdd.Click hookup in Init. Whether btnAdd is hidden elsewhere, and whether btnAdd_Click becomes dead code, still needs a look.

The refresh handler clears empname and empcode but leaves postname. A stale post filter then stays in the box after refresh, so I'm clearing postname too before calling LoadData(""). A test should check two things: an inactive user is not in the default list, and refresh empties all three filter boxes.